When a lead is pushed to ActiveCampaign, the follow-up request that adds the new contact to a list also sends the contact's name, e-mail, phone and field values. That request should carry only the list, contact and status. Separately, a failed lead transfer request currently vanishes without a trace and should be logged.

After the contact post succeeds, the code reads the new contact id from rsult.contact.id and then reuses the same dynamic jObject that built the contact payload. It sets list to 4, contact to the id and status to 1, then serializes it for PostDataActiveCamp(2, ...). Because the object is reused, every earlier property goes along too, so the list request also carries name, e-mail, phone and fieldValues. I plan to build a fresh JObject that holds only those three values rather than stripping properties off the old one. Removing properties would break quietly as soon as someone adds another field to the contact payload.

In the HTTP helper, catch (Exception) is empty, so a failed request leaves no record. I am naming the exception and passing ex.Message to ABLogger.LogError with MethodInfo.GetCurrentMethod(). The catch still swallows the error, and what the method returns after a failure stays as it is. A test should check that the serialized list payload contains exactly list, contact and status.